The doc comments and inline comments across the core classes cite section numbers such as "(§3.29.1)", "(§93.6)" and "(§108.1)". Nothing inside the code explains what these point to, so a reader who does not already know where they come from gets nothing from them. They clutter the summaries, get copied into tooltips and generated documentation, and go stale quietly whenever the document they refer to is renumbered. The wanted outcome is that every summary and comment reads on its own, with the section references gone and nothing else about its meaning or about behaviour changed.

In the quiescence class, almost every XML summary carries a parenthesised section reference. The class summary ends "(§3.29.1)". DoorMayRun, Usable, UsableFor, WhyNotUsable, Install, SuiteRunOn, MayCancelFor, Ours, Quiet and BusyFor each carry one or two more. The text around each reference already says what the member does. For example, BusyFor is "busy while a transaction is open or a command not the suite's own is running", and Ours says a command beginning "LS" counts as the suite's own. The numbers add nothing a reader can use from the code itself.

They do cost something. They show up in IntelliSense and in any generated documentation as unexplained noise. They also tie each comment to a numbering scheme that lives elsewhere, so a renumbering there silently makes every citation wrong with no compiler to catch it. That is why I want them gone entirely, not corrected or moved.

I could replace each number with a short description of the section it names. But the summaries already carry that meaning in plain words. Where the number sits mid-sentence, as in "The door's clause over the gate's answer (§109.4), pure", I drop only the parenthetical and keep the rest of the phrase intact. Where it sits just before a colon, as in "Pure (§93.11): busy while…", I remove it and leave the colon. Multi-line summaries, such as those on WhyNotUsable and MayCancelFor, keep their second lines untouched. The inline comments inside method bodies carry no section numbers in this file, so they stay as they are.

The same sweep has to reach the sibling classes, which carry the same habit. RealProfileGuard has references in its summaries, in a trailing inline comment on the sandbox-and-temp test, and in the field comment on _okPath, which should keep the word "memo". ReadOnlyGate and ReadOnlyDrawing have them on nearly every summary. Other files in the core probably have them too, and a project-wide search for "§" is the way to make sure none are left, including in remarks blocks and end-of-line comments. I should take care not to strip a "§" that is part of a string a user sees, should one exist. Those would be message text, not a citation.

Two edge cases matter while editing. I must keep the XML well formed, especially on summaries that span two lines and contain a see cref element, as WhyNotUsable's does. I must also touch no code: no signature, no condition, no string literal. Where "read-only" phrasing or "LS…" appears near a reference, the wording stays exactly as it is.

There is no behaviour to pin with a test, since the change is to comments only. What I can check is that the build produces the same assembly behaviour, and that the existing tests for UsableFor, BusyFor, DoorMayRun, MayCancelFor, Ours and the read-only helpers still pass unchanged. If the build treats XML documentation warnings as errors, a clean build also confirms that no summary was left malformed. A repository search for the section sign afterwards confirms the sweep is complete.